Payroll forms expect a SQL helper class named connExecute, and the current ConnExecuteWeb class does not fit them. Opening it with another connection string (sqlweb, sqlEn) silently replaces the application-wide sqlcon, so later default instances hit the wrong database. Nothing values fail as parameters, and padded or float/double type codes are ignored. Numeric codes lose decimals. Rollback throws when no transaction exists. Callers also need to run a statement by passing its text, read rows, and close the connection. A one-off connection string should affect only that instance.

Today the constructor checks adoConn and, for SQL Server, does two things when it gets a non-empty string. It creates cnsql on that string, and it also writes the string into the shared sqlcon. So one report that opens the web or English database leaves every later default instance pointed there. That side effect is the main bug. I will drop the adoConn switch and the assignment. A non-empty string is used for this instance only, and an empty one means the shared sqlcon. The constructor only ever handled Case 1, so with adoConn at 2 cnsql used to stay Nothing. Now it will be a SqlConnection. I accept that, because every other method here only acts for SQL Server. The Mydata class is moving to a per-instance connection string in the same way, so the two helpers will agree.

The class name also has to become connExecute, because that is the name the forms call. Other code that still refers to ConnExecuteWeb needs a search before I rename. The forms also want a few entry points that do not exist yet. The first is ExecuteNonQuery taking SQL text. When the text is non-empty it sets sqlStr and rebuilds the command through cmdConnection, which probably recreates cmdsql on cnsql. I have to reattach TRsql as the command's transaction, or a statement run inside BeginTransaction fails or escapes the transaction. With empty text it falls through to the existing parameterless ExecuteNonQuery. The second is ExecuteReader with an optional CommandBehavior, so a caller can pass CloseConnection. The third is close, which closes cnsql.

Parameter handling has several small faults. sqlParameter_Value lowercases the name it adds, but parameter() looks up Fpara exactly as given. A caller passing "@Emp" after adding "@emp" still finds it, because the parameter collection's name lookup falls back to a case-insensitive match. I will lowercase in parameter() too. Both setters pass Nothing straight through, and SqlClient rejects a parameter left without a value. So I map Nothing to DBNull.Value, which writes NULL. Type codes go through UCase without Trim, so " D" or "c " matches nothing and keeps the default type. Trimming fixes that in both places that read codes. Only "FL" means Float at the moment. "F" and "DO" are natural spellings for float and double, so they get the same mapping.

In the routine that builds parameters from the sTemp code list, "NM" is commented as Numeric but maps to SqlDbType.Int. Amounts like salaries then lose their fraction. I will map it to Decimal. I am leaving precision and scale unset and letting the value decide them. Whether sqlParameter_Value has its own NM case needs a look so the two do not disagree.

Rollback calls TRsql.Rollback() unconditionally. If the failure happened before BeginTransaction, TRsql is Nothing and the catch handler itself throws, hiding the real error. If the server has already ended the transaction, its Connection is Nothing and Rollback throws as well. So I guard on both and still close cnsql either way.

Tests should pin these down. Build one instance with a different string and then a default one, and check that the default still uses the original sqlcon. Check that Nothing becomes DBNull and that mixed-case names resolve in parameter(). Check that padded codes and "F"/"DO" set the expected SqlDbType. An NM value with decimals must keep them. Rollback with no transaction must not throw. ExecuteNonQuery with text inside a transaction must commit or roll back together with the earlier statements.